Task ids in the legacy live-app connection can collide or be misread when several connections run at once, or when a status request arrives while a push is going on. The shared id counter is bumped without any guard, even though connections build their models on their own threads. Status building and action lookup also read the action-to-UI map while a push may be writing to it. Ids need to stay unique across all connections, and status and lookups must see a consistent map, so that cancelling or querying a task hits the right one.

Right now `GenerateNewId` does `_uniqueId++` on a static int and then reads it back, and the doc comment itself admits the increment is not under a lock. The counter is shared by every instance, and each connection builds its model on its own thread. Two of them can therefore read the same value and hand out the same id. The read-back can also return a value another thread has already raised. `GetStatus` calls `CreateLiveUiContract`, which probably hands out ids and fills `_actionToUi`. `FindAction` reads `_actionToUi`. Neither takes the `_lock` that the push path already uses, so a status call can race a push on the same connection.

For the counter I'll use `Interlocked.Increment(ref _uniqueId)` and convert its return value to a string. That gives an atomic increment, and the value comes straight from the increment rather than from a second read of the field. A static lock would also work, but it would serialise every connection just to bump one int. For the per-instance map, I'll reuse the existing `_lock` in both `GetStatus` and `FindAction` rather than add a second lock, because the point is to exclude the push. `FindAction` throws from inside the lock, which is fine because `lock` releases on the exception. I still need to check that nothing calling `FindAction` or `CreateLiveUiContract` already holds a different lock in the opposite order, and that the push path really wraps its `_actionToUi` writes in `_lock`.

A test should generate ids from many threads at once and assert they are all distinct. Another test should run `GetStatus` concurrently with pushes and check that no exception is raised and that every returned id resolves through `FindAction`.